The MMC container code has accumulated noise: redundant parentheses around an enum value passed to a constructor, unnecessary `global::` qualifiers and aliases, and a misspelled field name ("Destribution"). The wanted outcome is cleaner, more readable code with unchanged behaviour.

In the root scope node registration, the server node factory builds a `ServerScopeNode` and passes `ProfileCentralizationState.Idle` wrapped in a pair of parentheses that do nothing. I drop them so the argument reads like the others. The value passed stays the same, and so does the `CommandSkeleton` that removes the connection. The related cleanups elsewhere are of the same kind. In `UpdateScopeNode` I drop the `global::` prefix on a using and on the `AdvancedGuard` call, drop the `System = global::System` alias, and rename `_asyncBasesDestributionUpdater` to `_asyncBasesDistributionUpdater` at every use.

The risk is name resolution. Removing `global::` only works if no nearer namespace named `Configuration`, `Enterprise` or `System` shadows the root one under `Renvilia.Containers.Mmc...`. That still needs a check. The build is the real test. Nothing should change at runtime, so the existing tests should pass untouched.